Several spots in the game code carry needless noise: redundant casts on Instantiate results, a ternary that just restates a boolean, a throwaway temporary, and a stray duplicated using directive. The cleanup should make these easier to read and quieter in IDE warnings, with no change in behavior.

In GameScene the skin setter casts the result of Instantiate on skinsRoster[id].commonView to GameObject with "as". It also sets player.colorize through "(id == 0) ? true : false", which is just the comparison itself. The gate spawner stores getRandomColor() in a local variable only to assign it to cube.color. TestScene's loadModel does a direct cast on Instantiate(prefab). One file has "using Anthill.Animation;" crammed onto the UnityEngine line while already sitting inside that namespace.

My plan is to drop the casts, probably safely because Instantiate is likely called with a GameObject so the generic overload returns GameObject anyway; I still need to confirm commonView's declared type. I'll assign the comparison and the color directly and delete the redundant using. None of this should change behavior: the id range requirement and the colorize-only-for-skin-0 rule stay as the comment says. A test, if any, should pin down that selecting skin 0 sets colorize true and other ids false.